When the whale event fires its water-fountain line effect, the effect is reset to its start position and then moved across the board. Today the whale always gets whatever default behaviour those calls carry, and it cannot opt out. The whale should reset and move its line effect without that default behaviour, while other users of the line effect keep theirs.

In the whale event I take the LineAnimationController from the effect object, call ReturnEffect with effectStartPos, set the line's start to the enemy's tile position, set its height to Map.height, and call MoveMainEffect with whaleMovement, which has already had Grid.CellSizeUnits subtracted from y. Then DoIteration walks the rows. Both calls currently take only a position, so the whale inherits a fixed behaviour that doesn't suit it. I'm probably changing LineAnimationController so ReturnEffect and MoveMainEffect each take a second boolean argument. The whale passes false to both.

I'd rather use an explicit parameter than a whale-specific method, because one shared entry point keeps the reset and move logic in one place. I still need to check every other caller of these two methods. They either need updating or need a default that keeps their current behaviour. A test should pin down that the whale's effect ends up at the same positions as before and only differs in the behaviour the flag turns off.